Rotated letter blocks built from the prefRotLetter template have a face sprite with no collider, yet code reads the face's collider size. That lookup probably fails. The face needs a collider of the right size, while taps must still reach the block's own collider.

The prefRotLetter template is a GameObject with a LetterScript and a BoxCollider of 63 by 65 by 0.2. Its face sprite, faceSpr, comes from SunSprite.CreateSpriteFromCollection using "FrameCollection"/"block-1". The first boolean argument is false. I read that flag as whether the sprite gets a 3D collider, so face.Collider3d is probably null or missing today. Code that asks the face collider for its size then breaks or gets nothing useful. I still need to confirm which callers read it.

Passing true gives the face a collider sized to the sprite. An active collider sitting in front of the block at z -33 would catch taps meant for the root BoxCollider. So I disable face.Collider3d right away and note why: its size is still readable, but raycasts pass through to the block. Removing the size read instead would mean touching the callers, and the flag already exists for this. A test should check that the face collider exists with the expected size, that it is disabled, and that a tap on the face reaches the block.